The city's ambient traffic has no automated coverage. Nothing checks that cars and pedestrians appear at their street and sidewalk spawn points near the player, or that the population counters stay right. Nothing checks that cars drive off, that a car stops when the player is in front of it, that walkers turn back at an obstacle, or that everything is cleaned up once the player is far away and looking elsewhere. A regression in any of these would go unnoticed. I want one end-to-end scenario test in the city test suite that pins this whole lifecycle down.

The city suite already drives scenarios through `Engine.Run` with a `Player()` helper and finishes with `NoErrors()`. The spawning logic is spread across the player-side manager, which holds the `auta` and `cywile` prefab arrays, plus `samochod_ctrl`, `cywil_ctrl` and the `dataGlobal` counters. I want one test to walk through the whole lifecycle rather than several isolated unit tests. The bugs that matter here come from how these pieces interact over time.

For the setup I place street markers under the `p_ulica` object at z 50, 150 and 300, and sidewalk markers under `p_cywile` at z 10, 60 and 200. The spawner probably only uses points inside a distance band, so a single spawn at z 60 for the walker and at z 150 for the car shows that the near and far points are skipped. I check the position of each spawn and also `liczbaCywili` and `liczbaAut`, so the counters cannot drift from what is actually in the scene.

The car prefab needs a `NavMeshAgent` wired into `samochod_ctrl` and the `auto` tag. The person needs a `SkinnedMeshRenderer` assigned to `smr`, probably for a visibility check. A wall at z 68 on the walker's path should make it turn around, so I assert that its forward z is below -0.99. The car must have moved more than 10 units from its spawn.

Next I put the player 10 units ahead of the car at ground level. After a short settle, its position should hold and its agent speed should be zero. This guards the stop-for-pedestrian rule against only slowing down.

Last, I move the player 1000 units away and turn the camera 180 degrees, so despawning is tested both by distance and by being out of view. Both objects must be destroyed, which I check through Unity's null comparison, and both counters must return to 0. The timings of 0.6 s, 0.5 s and 1.2 s are chosen to sit past the spawn and cleanup intervals. They may need tuning if those intervals differ.